The services that rebuild payment items and vouchers from saved consumption records no longer line up with the shared enumerations. They still refer to payment pattern, third-party payment, ticket status and fee-calculation members by names that those enums do not define, so the project fails to build. Every reference should use the names the shared definitions actually provide. The behaviour must stay exactly as it is: point deductions, member cards, WeChat and takeout payments, voucher status filtering and the timed-order check should keep working, and the services should build cleanly again.

This service walks the saved payment records of a consumption and turns those it handles into `IPaymentItem`s, dropping the rest. Point deductions under the `PaymentPatternType` integral case attach to `baseCashInfo` and collect tickets. Entity-card records become member card payments, and only when a stored-value card is found. Third-party records branch on `ThirdPaymentType` into WeChat, Meituan, Ele.me and JD takeout groupon items. A later pass turns tickets into `VoucherPaymentItem`s when they are in use but unbound (`ConsumptionId == 0`) or already sold. A separate predicate marks an order as timed when it has any `OrderTimers` entry or its table's fee type charges by time.

The trouble is naming, not logic. The file refers to `PaymentPatternType.Integral`, `EntityCard` and `Third`, and to `ThirdPaymentType.WeixinPay`, `WaiMaiOrder`, `WaiMaiEle` and `JDWMPay`. It also uses a `TicketStatus` type with `Using` and `Sold`, and `TableTypeFeeCalculateType.ServeChargeTime`. The shared enums define none of these. They use `Score`, `MemberCard` and `ThirdPlatFormPay`, then `WXPay`, `MTTakeoutPay`, `ElmTakeoutPay` and `JdTakeoutPay`, and `TimeCharges`. Ticket statuses live in `DALLALIN.RMS.DTO.Member.MemberTicketStatusType`, where the sold state is called `Sale`. The sibling services have the same problem with `LoadROMDataType`, `SettleMode`, `DiningOrderStatus` and the ticket mutex types, so this is one mismatch across the whole service layer rather than a fault in this one file.

I will map each old name onto its existing counterpart and leave the control flow alone. I could add aliases or a small compatibility enum carrying the old names, but that would keep two vocabularies alive for the same values and hide which one is authoritative. Another option is comparing against raw integers, which would compile but loses all meaning. The code around this already compares ticket status as an int, and the other services write `(int)DALLALIN.RMS.DTO.Member.MemberTicketStatusType.Sale`. I will use that same cast-and-compare form here so `tick.TicketStatus` is checked the way the rest of the layer checks it.

The risky part is semantic drift hiding behind a clean build. A rename is only safe if each new member carries the value the old one did. `Sale` must be the state the old `Sold` meant. `MemberCard` must be the physical stored-value card pattern, not some other member payment. `TimeCharges` must be the serve-time charging mode. I still need to check the underlying values in the enum definitions rather than trust the names. The status test is also compound: it must still read as (Using and unbound) or Sale, with the parentheses kept, so a sold ticket that is already bound still qualifies. Separately, the remark cleanup strips "DY" for the Meituan takeout case, "JD" for Ele.me and "ELM" for JD. That pairing looks odd and deserves its own look; it is not something this rename should quietly change.

Nothing else in this file needs touching beyond the references. The shared enum definitions stay as they are. The other service files that use the old names need the same treatment in the same pass, or the build still fails.

A test should feed saved payment rows of each pattern type through the mapping and check the item type and amount that come out: score, member card, and each third-party subtype. Unknown third-party subtypes should still produce nothing. For vouchers, a Using ticket with `ConsumptionId` 0 and a Sale ticket should become voucher items, while a Using ticket that is already bound, or any other status, should be dropped. The timed-order predicate should be true with timers present, or with a `TimeCharges` table and no timers, and false otherwise.